When the UI tests start the program more than once in one run, as the new tray test does with a normal start followed by a minimized start, the second run can die early under Mono. The cause is a stray message to a window left over from the earlier run. Also, a program that never ends goes unnoticed. Each run's message loop should survive such leftovers, and a hang should fail the test clearly.

The test harness runs Program.Main on a UI work thread and signals `ended` in a finally block. Disposal asks the form to exit its thread, then waits up to 30 seconds on `ended` and ignores the result. Under Mono, a window from an earlier run in the same process can still receive messages. Handling them throws ObjectDisposedException, which probably ends the current run's message loop. In the tray test the minimized start then fails for reasons that have nothing to do with the program. I hook Application.ThreadException only around the Main call and unhook it in the finally, so the handler is scoped to this run. I'd rather not wrap the program's own code or add a try/catch inside it.

The handler swallows only ObjectDisposedException and rethrows anything else, so real failures still surface. It stays narrow and does not mask all UI errors. Separately, a failed wait on `ended` should throw a TimeoutException ("The program did not end") instead of passing silently. Then a hang during shutdown shows up as a failure. The two-start tray test then covers both parts.